Loops that walk over every resource type use a hardcoded count of 9 in many places, including MerchantShip's hold-generation loops. Adding or removing a FreeResourceType would quietly break them. They should follow the enum's real size so new resource types are picked up automatically.

MerchantShip has three loops that step i from 0 to 8 and cast i to FreeResourceType. The first finds the scarcest type, skipping Gold. The second fills the hold, and the third does further per-type work. The 9 is a magic number that assumes the enum's values are contiguous from 0 and that there are exactly nine of them. Many other classes repeat the same literal, and some comments in Keep and CharcoalMaker state that assumption outright. A sentinel count at the end of the enum, NumTypes, gives one source of truth, so I bound every loop by it rather than by a shared constant somewhere else.

This only preserves behaviour if NumTypes equals 9 today and None falls outside that range. I still need to confirm both in the enum. Some things stay hardcoded, such as the initial capacity of 9 for providerRegistry in FreeResourceManager, and those still need a look. A test should check that the scarce-resource pick and the hold contents are unchanged for a fixed stockpile.